The tests that switch regional settings each save and restore CultureInfo.CurrentCulture by hand with try/finally. This adds boilerplate and makes it easy to leak a culture into later tests. Switching culture for part of a test should be one short, self-restoring step.

Right now this lock test saves CultureInfo.CurrentCulture into a local, sets ko-KR before Alice's shared read lock and en-US before Bob's, and puts the saved culture back in a finally. The admin-lock test in the other file repeats the same save, set and restore. Each test owns its own restore logic, so the pattern is easy to get wrong. Also, the en-US setting stays in force until the finally runs, rather than only around the call that needs it.

TestStorage already has a disposable Restore used for the server's mode switches, so I will add a Culture(name) helper beside it. It records the current culture, sets the new one, and restores the old one on Dispose. Each Lock call then sits in its own using block, and the assertion on IsLocked runs under whatever culture was in place before the test, with no try/finally needed. Both test files can then drop their System.Globalization import, and TestStorage gains it. The test still needs to pin down that a shared read lock taken under ko-KR is still seen by a second shared lock under en-US, and that Alice still holds her lock afterward.